The local variable in the username lookup is named `crewInfos`, yet it holds every crew's users flattened into one array, not crew info objects. The name misleads readers. It should describe what it holds. This belongs with a wider cleanup of unclear local and handler names across the client code. Behaviour must not change.

Right now the username patch returns the local user's name when the player controller is the local player. Otherwise it flattens `DiomedesPlugin.CurrentMatch.Crews` with SelectMany over each crew's `Users` into a `UserInfo[]` called `crewInfos`. It then looks for the entry whose `SteamId` matches `playerSteamId`, and falls back to `originalUsername` when nothing matches. The array's type is plainly `UserInfo[]`, so `crewInfos` suggests the wrong element type. A reader could easily confuse it with the `CrewInfo` values in the dictionary.

I'm renaming it to `users`, which matches its element type and the `Users` property it comes from. The other option is to drop the array and call FirstOrDefault directly on the enumerable. That changes structure, and I want a plain rename. Nothing outside this method refers to the local, so no other code needs to follow. It is a pure rename, so the existing behaviour is the only thing a test would need to pin down: a local player, a matched SteamId, and the unmatched fallback should all resolve exactly as before.